When a transaction carries tax lines of mixed sign, the GST and PST columns in this report don't match the tax deducted from the invoiced amount. The invoiced figure nets the tax lines against each other, but each line is made positive before it goes into GST or PST, so the column totals come out inflated. GST plus PST should reconcile with the tax removed from Invoiced.

Right now Invoiced is reduced by sign times the absolute value of the summed ComputedTax. Here sign comes from whether TotalTransAmount is negative. So a +10 line and a −3 line net to 7. In the loop, though, each line goes into TaxGST or TaxPST as sign times Math.Abs of its own ComputedTax, which adds 13 across the columns. That breaks the reconciliation the comments describe. It only happens with mixed-sign lines. When every line shares a sign, taking absolute values per line or on the sum gives the same result.

I'll keep the sum in a local and take a taxSign from it: −1 if the sum is below zero, else 1. Each line then adds sign times taxSign times its raw ComputedTax. A line keeps its sign relative to the net, and the GST and PST contributions add up to exactly what was taken off Invoiced. I'm not dropping the absolute value on Invoiced, because the transaction's sign still drives the direction. A zero sum gives taxSign 1, which is harmless. Tests should cover mixed-sign lines split across GST and PST, on both positive and negative transactions, and check that TaxGST + TaxPST equals the tax removed from Invoiced.